When a JSON value contains a nested object, the parser stores a useless type name for that key instead of the object's contents. Callers lose all nested data. Nested objects should be kept as JSON text so the contents stay available and can be parsed again.

In ParseJsonToDictionary, a value that starts with "{" and ends with "}" is parsed recursively. The resulting dictionary is then stored with ToString(), and on a Dictionary that returns its type name, as the existing comment admits. Every nested object becomes the same meaningless string. The dictionary's values are strings, so the nested result has to become a string somehow. Serializing it back to JSON text keeps the contents, and a caller can feed it back into ParseJsonToDictionary. I'm using JavaScriptSerializer rather than writing a formatter by hand.

One side effect is that the nested text is normalized. Inner values have already been flattened to strings by the recursion, so numbers come back as quoted strings, not raw numbers. That round-trip is probably acceptable, but it needs a look. The project also needs a reference to System.Web.Extensions if it lacks one. A test should parse an object with a nested object and check that the stored value contains the inner keys and values, and that reparsing it gives the same inner dictionary.